The skin shop mishandles the last skin and prices at the boundary. A player with exactly as many coins as a skin costs is refused. The last skin in the list is also ignored in several places. Stepping back from the first skin wraps to the second-to-last one instead of the last. If the last skin is the one being worn, opening the panel and starting the game do not recognise it. Buying or equipping another skin can then leave two skins marked as worn. Every skin should be reachable, wearable and recognised, and coins equal to the price should be enough to buy.

When a skin is bought, `SkinPropertyPanel` requires `coin > data.price`, so a player holding exactly the price is turned away. The comment above that check even records the refusal at 100 coins for a price-100 skin as intended behaviour. I want equality to count as affordable, so the check becomes `>=` and the comment is reworded to match.

The larger problem is indexing. The skin maps are keyed from 1, and `LastSkin` uses `TryGetValue` on `skinPropertyDataList` with `selectCount`, so the keys probably run 1..Count. Every scan for the worn skin, the "C" entry, is written as `for (int i = 1; i < skinPropertyList.Count; i++)`, which stops one key short. There are four such scans. The buy path and the equip path each demote the currently worn skin. Two opening routines set `selectCount` from the worn entry. In each one, key Count is never visited. A worn last skin is never demoted when another is chosen, which breaks the single-"C" invariant the comment promises. It is also never picked up as the current selection, so `selectCount` keeps its previous value and the button label stays stale. `LastSkin` has the matching off-by-one: when the key before 1 has no data it wraps to `Count - 1`, so the final skin can only be reached by going forward.

I could switch the loops to iterate the map's entries instead of counting indices. That would tolerate gaps in the keys. However, the rest of the panel and `GameManager` treat the keys as contiguous from 1, and `LastSkin` depends on that too. Keeping the index form and changing the bound to `<= Count`, with the wrap target set to `Count`, is the smallest change that is consistent with that assumption. I also update the `LastSkin` summary so it says the keys run 1..Count. The same loop sits in `PlayerContorller` where it picks the worn skin at game start, so it needs the same bound fix, or the player would still spawn in the default skin. I should still grep for other `< skinPropertyList.Count` or `Count - 1` uses on these maps.

On edge cases: if the saved skin string ever leaves a gap in the keys, the `<=` loop will hit a missing key at the indexer. This only holds if `SerializeSkinPropertyList` always produces keys 1..Count, and that still needs a look. The panel's own comment says that if several entries are "C", the last one wins. After this fix the demotion loops cover every key, so that situation should no longer arise from buying or equipping.

Tests should check several things. Buying a skin with coins exactly equal to its price succeeds and deducts the coins. Equipping the last skin and then another one leaves exactly one "C". Opening the panel with the last skin worn selects it, and starting the game with it worn applies it. Calling `LastSkin` from the first skin lands on the last one.